The PostgreSQL aggregate signature rule snapshots its ORDER BY fields before trying to match the clause. That snapshot currently depends on an unclear generic helper type, `k<...>`, which the parser should no longer need. The rule should keep working exactly as it does now. A partial match such as ORDER without BY must still be undone, and the signature accepted without the clause. A complete ORDER BY must still parse as before.

In AggregateSignatureWithArgType, `saved` is declared as `k<IList<Token>, IList<SqlParameterDeclarationValue>, Token, Token>`. Right before the `Tokens._ORDER` match, it is filled from orderedCommas, orderedParams, byToken and orderToken. The comment says the point is rollback. If ORDER matches but BY does not, those four fields go back to their snapshotted values. `k` is an opaque four-slot container whose only job is this snapshot. It probably comes from a namespace the parsers are being weaned off, much as another parser drops its `Rooting` using in the same sweep.

The smallest faithful replacement is a named value tuple. I'll name its elements commas2, params2, tkby and tkorder, in the same order as the constructor arguments now. Declaring it with a bare `default` keeps the existing pattern of pre-initialising every local but `fragment` at the top of the method. A tuple needs no helper type and no allocation. It also keeps the snapshot local, which a hand-written struct or four separate locals would not do as neatly.

What I still need to check is the restore path further down the method. Wherever it reads members of `saved`, it must use the new element names or positions. I must not mix up the two `Token` slots, tkby and tkorder, since the compiler won't catch swapped tokens of the same type. Other generated rules may use `k` the same way and probably need the same treatment. A test should cover three cases: a signature with ORDER but no BY still parses without the clause and keeps its fields; a full ORDER BY parameter list still parses; and a signature without ORDER is unaffected.